In the nose curve editor, typing text that is not a number (an empty box, or a letter) into a numeric field wipes the curve's stored value to zero. The last valid value should stay, so half-finished or mistyped edits do not silently lose data.

Today, when a nose curve field changes, the update code first copies the old value into a local and then calls TryParse with the curve's field itself as the out argument. On failure TryParse writes 0 into that field. No save is triggered, so the loss is hidden until something else saves the curve. The comment even records this. The same pattern covers BMicroSiemens, GMicroSiemens, the CI/CO/VI/VO reference IDs, and Pmax, and probably ROhm as well, which still needs a look.

I could parse into a temporary and assign only on success. But the old value is already held in dvalue or svalueuint, so the smallest change is an else branch that writes it back, keeping each case's existing shape. I also need to fix the comment. For Pmax, the text is in megawatts and is multiplied by 1000000 on success, so the restored value must be the stored one, not rescaled. The test should set Pmax to "120" and ROhm to "3", then send "" and "x", and check that Pmax stays 120e6 and ROhm stays 3.